Several Panels9Tests assertions check an editor's Visible property after a tree click or menu command. Visible depends on whether the whole form is actually on screen, so these checks do not reliably show that the right editor opened. The tests should instead confirm what the user would see: the editor is loaded with the clicked item, or the editor panel is titled for the command. That way the tests stay meaningful and stable when the form is never displayed.

The tests drive frmMain without showing it. They call ClickNode on tree nodes and PerformClick on menu items, then assert things like Main.UclOPCGroupEditor.Visible. In WinForms, Visible reads true only when the control and every parent up to a shown top-level form are visible. So on a form that is never displayed, the result probably depends on whether it has been shown, not on what the click did. Even when it holds, it only says that some panel was made visible, not that it shows the clicked item. I want assertions that follow the handler's actual effect.

For the OPC group node, I will assert that txtName reads "Line1", which proves the group editor loaded that group. For the PLC group variable, the block already asserts that cboVar.Text is "Greeting", so I will just drop the Visible check. For "New Rack" from ToolStripMenuItem4, the editor's fields start blank, so I will check Main.editorPanel.Text equals "Editor - New Rack". I will make that check before the With block, on each pass of the loop, so both rack numbers confirm the menu selected the rack editor. I still need to confirm that this caption is exactly what the menu handler sets. The rest of each test, including editing fields, clicking cmdOK, and reloading, stays as it is. The new Panels10Tests should follow the same pattern and not rely on Visible.